The math library tests have nothing covering the float spline (`Spline`). It is fed from a sampling function and a step and read back with `GetValue`. Nothing currently checks that the values it returns follow the function it samples. I want a test that fails if the spline drifts from its source function.

The spline takes its input through `CalcVal`, which maps a double t to a `UnityEngine.Vector3`, and `Step`, the sampling spacing. Callers then query it with `GetValue(t)`. Nothing in these tests asserts that the interpolated result stays close to the function the spline samples. I want a test in `MathLibTests` that gives it a known function and compares the output's x and y components against it. Here that is sin t for x, t² for y and 2t+1 for z, with a step of 0.5.

I check x and y against `Math.Sin(t)` and `t * t` to 2 decimal places. The spline interpolates between samples, so exact equality would be unfair. I sample t at 0.1, 1.3 and 2.9 on purpose. None of them falls on a multiple of the step, so each one forces real interpolation and not a lookup of a stored knot. The values come back as floats, so each comparison is also bounded by float precision. That is another reason to keep the tolerance loose.